From the project shell's welcome panel there is no way to open the template windows. That covers the RFP data sheet templates, the room surface treatment (finishes) templates and the equipment templates for each equipment list type. Users who have enabled these templates in the project preferences have to reach them some other way. The welcome panel should offer an entry for each enabled template window, captioned the way the window itself is.

Right now the welcome panel in ProjectWindow builds a fixed set of buttons, ending with preferences and existing equipment, then attaches the panel and builds the file menu. None of the template windows are reachable from it. I'll add buttons only where the project enables them, gated by IsEnableRFPTemplates, IsEnableRoomSurfaceTreatmentTemplates and IsEnableEquipmentTemplates. Equipment templates are per list type, so I loop over RoomPreferencesManager.EquipmentListTypes and give each type its own button and a module key suffixed with its Id. That way _OpenModule can keep each type's window distinct instead of reusing one instance. Captions are LANG_TEMPLATES plus " - " plus the area name, to match the windows. The lambda captures the foreach variable; C#'s per-iteration capture makes that fine.

Opening these windows from the shell exposes other gaps. The RFP and surface treatment selector lists need context menus holding their add ids (1128, 1181). EquipmentTemplateSelectorWindow's query dereferences oEquipmentListType during the base constructor's BuildListView, before that field is set, so it needs a null guard. A test should turn the three preferences on, click each welcome button, add a template through the list menu, set a value in the pane, save it, and check the row in the database.